The main-thread dispatcher's queues for scene and global runnables are not protected, yet Run is meant to be called from background threads to hand work to the main thread. Concurrent enqueues, the per-frame drain, and the clear on scene unload can race and corrupt the queues or drop work. The dispatcher needs to handle calls from any thread reliably.

Right now Run enqueues straight into sceneRunnables or globalRunnables depending on the EventContextType. The per-frame loop runs up to RunsPerFrame times, each time checking sceneRunnables.Count and then globalRunnables.Count, and dequeues and invokes inline. OnSceneUnload calls sceneRunnables.Clear(). Queue<Action> is not thread-safe, and a dispatcher like this exists so worker threads can post work. So an enqueue from a worker can interleave with a dequeue or Clear on the main thread and break the queue's internal state. I'll add one private lock object that covers both queues and take it in Run, in the dequeue step, and in OnSceneUnload. Since a single frame step reads both queues, one lock fits better than one per queue.

The main point is that the runnable must not execute while the lock is held. A runnable may call Run again, which would just re-enter the lock on the same thread. A runnable may also block on a worker that is itself waiting in Run, which would deadlock, and holding the lock during the call would also stall every poster. So inside the lock I only pick one action, scene queue first and then global, and I invoke it after releasing the lock. If nothing was picked, the loop breaks, same as before. I considered ConcurrentQueue, but Clear and the "scene before global" choice are simpler to keep coherent under one lock. A test should post from several threads at once and check that every action runs exactly once on the main thread, and that a runnable which calls Run during its own execution does not deadlock.